The map builds one level button per entry in the level table and stops there, so it has no button for the next chapter. Players who reach the end of the current levels should be able to tap a next-chapter level. That tap should show the waiting panel, which closes again with its close button, instead of the level notice.

The map setup in GameScene loops from zero up to, but not including, the count that JsonManager's Json2List returns for "levelData". It makes one Image button per level, named by its index and placed at i * 150 along the Levels row. Each button holds its lock and a blinking arrow. So today no button exists past the table for the next chapter, and nothing on the map can show the waiting panel. The fix is to loop one step further, with the bound moved from strictly below the count to at most the count. That extra button is named by the count and sits at the end of the row. Adding a level record instead would corrupt the level table.

Whatever reads the tapped button's name still needs a look. That is probably MainControl's raycast, which maps the name to a mission id. It has to treat this index as the waiting case and not look it up in the table, or it would run past the end. The lock and arrow lists also grow by one, so any code that indexes them by level needs checking. A test on a map fixture should tap button "6" and then check three things: waittingPanel is active, levelNotice stays hidden, and WaittingClose hides the panel.